Equipment items cannot yet tell the suit and break screens which evolve rows start from them: the targets, the material groups, the player level each opens at, and the ids shown beside them. They also lack the power value those screens read. Add these per-item queries so the screens can be built from the item itself.

Today an item knows its id, its star ratio and whether to show the suit red point, but nothing about the evolve rows keyed on its id. The data already sits in EquipmentGeneralLogicData: GetMetaSameEquipPropID for targets, GetSlotMetaList for material groups, GetSpecialEquip for what I read as the unlock level (the row's special-add column, so that is an interpretation and worth checking against the table), and GetIDsByMetaId for the shown ids. I plan thin instance wrappers keyed on GetId(), the same way StarPropType already is, rather than having each caller fetch the id and call the data class. I also want a yrh member that just returns Power(). The name is unclear, but it is the one callers expect.

These wrappers pass through whatever the data class returns. Whether an id with no rows gives null or an empty list still needs a look, and callers have to handle that case. The neighbouring changes in the suit, team and bag logic probably feed the same screens. A test should check that each wrapper matches the direct data-class call for a known item id and for one that has no rows.